When the App-V manifest parser meets a sub-element it doesn't recognise, it keeps that element's XML so it can be carried along and reported. That capture is currently unreliable: the preserved text, or the reader's position afterwards, is probably not what the rest of the parsing expects. Unknown elements should be kept faithfully and parsing should continue correctly after them. The COM, COM arch-specific and COM ProgIds sections, and every other manifest section with this fallback, should behave the same way.

In the default branch of each ReadXml switch (CT_Com, CT_ComArchSpecific, CT_ComProgIds here), the code saves xR.Name and then calls xR.ReadOuterXml() directly to fill UnknownStuff. It then sets the result to false, writes a warning to the event log, and logs "Unknown element=" plus the saved name. The raw XmlReader.ReadOuterXml has a few behaviours that probably cause trouble here. It moves the reader past the element's end tag to the next node, so a surrounding loop that then calls Read can skip a sibling. It can also write in-scope namespace declarations onto the captured element. I want one corrected routine, StaticXmlReadHelpers.ReadOuterXml_Fixed(xR), that handles this in a single place.

Every default branch stays as it is: name captured first, result flag cleared, same log messages. Only the capture call changes. That is why the name has to be read before the call, because the reader has moved on afterwards. The same fallback exists in many other manifest classes: MimeDatabase, ContentTypes, LocalServer, InprocServer, ClassConversion, ActiveXRegistration, AssetIntelligence and AIProperties, Properties, FileTypeAssociation, ShellEx classes, Resources and Prerequisites. All of them need to switch together, or the behaviour will differ by section. The helper itself still needs a look where it is defined. Tests should cover an unknown element followed by a known sibling, checking that the sibling is still parsed. They should also cover empty and nested unknown elements, and check that UnknownStuff holds the expected XML.